The shared libraries behind the admin pages have been renamed from xyecomCommon and xyecomFactory to draleviaCommon and draleviaFactory. The admin code-behind pages, including the engagement-info list page, still import and fully qualify the old namespaces. They also look up the factory assembly file under its old name in /bin. Once only the renamed libraries are deployed, these pages fail to compile or fail at runtime. Every admin page should work against the renamed libraries and keep its current behaviour: paging, permission checks, recommend toggles, logging and notification mail.

The list page depends on the two shared libraries in several places. It imports both namespaces with using directives, but it also fully qualifies most calls. Examples are xyecomCommon.Function.GetRows and GetPages for paging over uv_engage_city_post, xyecomFactory.UserPopedom.isuser for the "i_engageinfo" permission, Function.UpdateSD_Pause for the EI_Vouch toggle, and xyecomFactory.Log, ELog, Server and EServer in the row command and mail code. Because the names are written out in full, removing the using lines would not be enough. Each qualified reference has to be updated as well.

One reference the compiler will not catch. The page passes the string "/bin/xyecomFactory.dll" to Server.MapPath and then to FileVersionInfo.GetVersionInfo. If the old file is no longer deployed, that call probably throws at runtime instead of failing the build. That makes it the most important spot to get right. It must name the renamed assembly file, draleviaFactory.dll, exactly.

I considered dropping the qualifiers and relying only on the using directives. That would make later renames cheaper. But both namespaces expose general names such as Function, Log and Server, and unqualified they could clash with each other or with System types. It would also turn a mechanical rename into a rewrite. So I keep the existing style and swap the prefix from xyecom to dralevia everywhere, identifier for identifier. I leave every condition, redirect key, SQL fragment and table name as it is. The rename should change nothing except which assembly is resolved.

This cannot be done one page at a time. The other admin pages follow the same pattern: the service list, finance type and finance list pages, and probably many more. Each has the same using xyecomCommon line, the same qualified calls and the same DLL path string. They all need the same treatment, or the site will not build once the old assemblies are gone. I still need to check the .aspx markup for Register or Import directives, web.config for assembly or type names, and the project references. The build must actually produce draleviaFactory.dll and draleviaCommon.dll under those names. Otherwise the path string and the compile-time references will not line up.

A few edge cases need care. Some files use the path string with odd spacing, such as "Page .Server .MapPath", so a naive search could miss them. The filename literal is the part that matters. The comments in Chinese stay untouched. Since the mail code fetches server settings through draleviaFactory.Server.GetCurrentServerID and GetDataReader, those type and method names must exist unchanged in the renamed library. That is worth confirming against the library itself rather than assuming.

For verification, the clearest check is a solution-wide search for "xyecom" that returns nothing in code, markup or config, followed by a clean build against only the renamed assemblies. On this page, a test should confirm a few things under a logged-in session. The list loads and pages correctly, the permission lookup runs without throwing, and toggling 推荐/不推荐 still updates EI_Vouch. The DLL version lookup should also resolve a real file. Removing any stale xyecomFactory.dll from /bin before testing makes sure nothing is quietly still loading the old name.